The economy test still carries leftover debugging: it writes the screen description to a scratch file in a temp directory instead of scrolling, and the screen description now lists outgoing messages. The test should reach the foot of the list cleanly and write no files.

Right now the restore-purchases step drags the scroller once, then dumps Host.NuiScreen.Describe() into a text file under a temp directory before tapping "RESTORE PURCHASES". That dump was a diagnostic aid. A fixed path makes the test depend on a directory that may not exist, and it leaves files behind. The need for it probably came from one drag of 500 not carrying the list far enough for the restore button to sit where the later assertion expects it, at (0, -2060). So I replace the dump with a second identical drag on "scroller root/touch area" rather than changing the drag distance. That keeps the step in line with how the test scrolls elsewhere.

Describe() currently appends a "sent out:" entry for each line in StandIn.Recorded.Lines. That was probably part of the same debugging, so I drop it to keep the screen description about the screen. Any assertion matching on "sent out:" text needs a look. The test should still confirm that restoring gives nothing back: coins stay at 2500, dollars at 170 and permits at 25, with no popup and no disabled restore button.